Renaming an off-page connector breaks when the name contains characters that XAML escapes, such as &, <, > or a double quote. The serialized content holds the escaped form, so the search for the old label text fails and the rename is silently lost. In other cases the new name goes into the XAML unescaped, so reloading the content fails. Renaming should work for any name and keep the label in step with the block's OffPageName.

Both rename paths in this dialog serialize the block's content with XamlWriter.Save, do a plain string Replace on the Text="..." attribute, and reload the result with XamlReader.Load. The search string is built from the raw previousName, but XamlWriter writes attribute values escaped. A name like "A&B" is stored as "A&amp;B", so the Replace finds nothing and the label keeps the old text. The replacement side has the opposite fault. The raw new OffPageName goes straight into the markup, so an ampersand, a quote or a less-than sign gives malformed XML and the reload throws.

Escaping should go through the helper DesignerItem already offers, XamlLabelText. That way the search text and the inserted text are encoded the same way the writer encodes them, and the rules live in one place instead of a local SecurityElement.Escape or hand-rolled Replace calls. I still need to check that XamlLabelText escapes exactly the characters XamlWriter escapes in attribute values, probably including how it treats quotes and apostrophes. If the two disagree, the match fails again for those characters. The literal "Offpage" default has no special characters, so that search stays as it is, and only its replacement value needs encoding.

Both OK paths carry the same logic, so both get the same change. A test should rename a block from a plain name to one containing &, <, > and ", then rename it again from that escaped name to another name. Each time it should check that the reloaded TextBlock text equals OffPageName exactly.